When a single saved form is selected for the compare action in the report task list, the code indexes the second form anyway and throws, with no catch to stop it. With one form, the action should open that form by itself, not crash.

Right now, once the earlier guard passes, the code builds a CompareTablesIdentifier from savedForms[0] and savedForms[1]. Any forms past the second are ignored. The existing comment already admits that fewer than two forms makes savedForms[1] throw, and that no catch covers this branch. So a selection of exactly one form ends in an index exception. The early return above probably deals with the empty case, but I still need to check what that guard tests.

For exactly one form, comparing makes no sense, but opening it does. I'll add a check for savedForms.Count == 1. It calls SavedFormTasks.OpenSavedFormInternalAsync with the form's DataSource, a ReportIdentifier carrying its SavedFormLink, a null argument, a fresh ViewContextOverride and the cancellation token, then returns. I'm choosing this over a silent no-op because the user gets something useful. I'll reword the comment to match. A test should pin down that one form opens without building a comparison, and that two or more forms still compare only the first two.